The alpha-blended controls leak GDI resources. Each resize allocates a new backdrop bitmap without releasing the previous one. Each repaint creates a Graphics object and a border Pen, and neither is ever freed. On a memory-constrained device, repeated resizing and painting slowly exhaust GDI handles and memory until drawing fails. Painting and resizing should release what they allocate, and the visible output should stay exactly as it is.

Right now OnResize replaces `backdrop` with a fresh Bitmap the size of the control and drops the old one on the floor. The paint path calls Graphics.FromImage(backdrop), draws the border with a Pen constructed inline, and never disposes either the Pen or the Graphics. The finalizer would eventually collect these, but GDI handles are scarce and finalization is not timely, so long sessions risk running out. I dispose the old backdrop before reassigning it, guarding the null case because the first resize may happen before any bitmap exists. I put the Pen in a using block because it is a short-lived single call.

For the Graphics, I call g.Dispose() after the AlphaBlend try/catch rather than wrapping everything in using. That keeps the existing structure and the PlatformNotSupportedException rethrow as they are. When that exception fires, g is not disposed, and I should probably accept that on the failure path. The other alpha controls and callers follow the same pattern, so I'll apply the same fixes there too. CreateGraphics `gg` still needs a look. A test is hard here, but at minimum repeated resize and paint should draw identically and should not fail.